The cluster code still logs through the old cluster singleton name, FenreRaCluster. Every OzLogger.Log call in the cluster IP handling, startup checks, alerting, folder synchronization and license checks passes FenreRaCluster.Instance.LogSource. The cluster entry point is now meant to be called OzAppCluster, and these messages should go to that log source. The rename must be complete across the cluster code so it still builds and no messages end up attributed to the wrong source.

In this file, four log calls pass FenreRaCluster.Instance.LogSource. They are the trace message when a cluster IP address is picked up, the warning when a ping reveals an IP conflict, the trace message when an IP address is removed, and the warning when no default gateway can be found. The other cluster files follow the same pattern. They cover start-up validation, alert email sending, offline computer notices, folder synchronization errors, and the license expiry and capacity messages. The class is being renamed to OzAppCluster, so every reference to the old name has to follow.

I am changing only the receiver of LogSource. The log level and message text of each call stay exactly as they are. I could add a forwarding alias under the old name, but that would keep two names for one singleton and hide later mistakes. A clean rename is simpler, and the compiler will flag any reference I miss. I considered whether to change the wording of some messages, such as the "Is your computer connected to your LAN?" hint. I am leaving them alone because this change is only a rename.

Other files change as well, and I still need to search the whole project for leftover FenreRaCluster references. That includes the class declaration itself and any UI or startup code that reads Instance. After the rename, a test should confirm that the project builds. It should also confirm that an action such as triggering the duplicate-IP path or the missing-gateway path writes its warning under OzAppCluster's log source, with the same text as before.